In a test of how DataBase.DBlogger handles failed logins and a database without the tse table, the same twelve-element array of "2026-12-13" is built inline on every call, once for the bad password and once per loop pass. This is repetitive and hard to read. The test should build the array once and reuse it, with the same checks.

Right now the test calls Enumerable.Repeat("2026-12-13", 12).ToArray() in two places. One is the call with the wrong password. The other sits inside the three-pass loop that points DBName at information_schema. Both places want the same twelve dates. Repeating the expression makes the lines long, and it hides that every call logs identical data. I'll declare a local string array named tse once, next to before and logged, and pass it everywhere. I don't want a static field or a helper method, because only this test uses the value and a local keeps it close to where it's used.

Sharing one array is only fine if DBlogger doesn't change its argument. That's probably true, but I still need to check before I trust it. None of the assertions change. The row count in tse must stay the same. The day log must show the "Access denied for user 'tourist'" and information_schema errors. The PROCESSLIST query must still find exactly one connection for the user on information_schema, which shows connections go back to the pool. The test should pass exactly as it did before.